The floors test fixture keeps its own private routine for dressing up the inventory panel before the "inventory_panel" and "inventory_panel_small" levels start. It puts the scroll and lock buttons in containers, adds item slots with fonts and placement, and seems to repeat setup that the quest tests already have. Two copies of this fixture logic will drift apart as the panel changes. Both test classes should build the inventory panel the same way from one place, with no change in what the floors tests check.

Right now FloorsTests has a private static BuildInventory. For each of m_buttonScrollLeft, m_buttonScrollRight, m_btnInventoryLocked and m_btnInventoryUnlocked it makes a GameContainer parent and moves the button under it. Then, for i from 3 to 10, it creates an InventorySlot object named "item_slot" + i, or "item_slot_ex" when i is 10. It fills the slot's fields, gives the title a Font and matching material, places the slot in a row starting at x 420 with a 180 step and y 1000, and sets z to -50. The two OnLevel registrations for the inventory panels pass this routine to Build<InventoryPanel>.

QuestTests already exposes a BuildInventory that the two OnLevel calls can use directly. I'd rather point at that one than copy it, or move both into a new shared helper, because the method is already reachable and nothing else in FloorsTests uses the local copy. I still need to compare QuestTests.BuildInventory with the local body: same slot range, the "item_slot_ex" naming, the same placement and z, and the title font setup. If they differ, the floors screenshots or assertions for those levels could shift. I also need to check that it is static and visible from FloorsTests.

No test logic changes here. The existing inventory_panel and inventory_panel_small cases in FloorsTests should run as before with the shared builder. Any difference they show points to a mismatch between the two fixture versions, and I should settle that in one place.